When a device read of calibration data throws, the view model stays stuck thinking a read is in progress. After that, the user's later edits to values such as EGasCalStatus are not written to the device, and nothing tells the user. A failed read should leave the screen fully editable again.

Each read routine sets IsReadInProgress to true so that property assignments during the read, EGasCalStatus for example, are not treated as user edits. The flag goes back to false only at the normal end of the try block, just before NotifyAllPropertyChanged. If anything throws first, the catch only logs through LogManager.WriteError. The flag stays set, and every later user edit is silently ignored as if it came from a read. The existing comments even admit this.

I clear the flag in each catch block rather than moving the reset into a finally. A finally would run after the success path's own reset and NotifyAllPropertyChanged, which changes the ordering. Resetting in catch keeps the success ordering exactly as it is. The same pattern appears in another view model's read method and needs the same reset. The outdated comments go. A test should make the device read throw, then confirm that a later EGasCalStatus change is treated as a user edit again.